Every limb class inside BodyInfo computes its per-frame rotation delta with a float cast wrapped in extra parentheses. The surrounding project is being tidied of this kind of noise: redundant casts, parenthesised literals, roundabout string building. BodyInfo should read as plainly as the rest. Each limb's Set should show only the subtraction that matters, so the body-tracking code is easier to scan and maintain. The fix must not change behaviour: the position delta, rotation delta and stored values the ragdoll hand-off depends on must come out exactly as they do today.

BodyInfo holds a series of nested limb classes. Each has a virtual Set(Transform limb) that records how far the limb moved since the last call and then stores its new state. deltaPosition is limb.position minus the stored position. deltaRotation is limb.eulerAngles.z minus the stored rotation, and that value is cast to float inside two sets of parentheses. The method then overwrites position with limb.position and rotation with limb.eulerAngles.z. The same four-line body appears in every limb class, so the cast is repeated over and over.

The cast does nothing. eulerAngles.z is a float. rotation is assigned directly from eulerAngles.z, and deltaRotation is declared float. If rotation were a wider type, the subtraction would only compile into a float field because of the cast. So rotation is probably a float as well, which makes the difference already a float. I'll confirm the declaration of rotation before relying on that. If the cast is removed while rotation is a double, the compiler rejects it immediately, so that mistake can't slip through quietly.

The same cleanup runs through neighbouring files. Literals like -(20) become -20. Temporary variables that only held -Globals.globalSpeed are inlined. (float)0.7 becomes 0.7f. Vector2 casts on Raycast arguments are removed, and so are no-op additions of a zero vector. A helper call used for string concatenation, whose purpose is unclear, becomes plain +. The guiding rule is to touch only what is redundant. I'm keeping Set as a per-class virtual method in each limb rather than folding the identical bodies into a shared base. That would be the bigger tidy-up the repetition suggests, but it changes the type layout that the ragdoll code and any overrides depend on. It belongs in its own change, not in a pass meant to leave behaviour untouched. I'll also keep the field order and the order of statements in Set, so each delta is still computed against the previous frame's stored value before that value is overwritten.

The behaviour to preserve includes its edge cases. eulerAngles.z lies in the 0 to 360 range, so a limb crossing that boundary produces a delta of roughly plus or minus 360 rather than a small step. This cleanup leaves that arithmetic exactly as it is. Whether it deserves handling is a separate question worth a look, and mixing it in here would make this edit harder to verify. The first call to Set behaves as it does now too: the deltas are measured against whatever the fields held before.

Nothing outside BodyInfo has to change for this edit. The public fields keep their names and types, and Set keeps its signature. Player still passes bodyInfo to SwitchOnRegdoll, and the ragdoll presumably reads these deltas to carry the limbs' motion over. It should see identical numbers. I'll still check any subclasses that override Set, since they may copy the same cast.

A test should fix the outputs rather than the syntax. It should drive a limb through a few known transforms and assert that deltaRotation equals the new z angle minus the previous one, with rotation and position updated afterwards. It should include a step that crosses the 360-to-0 boundary, asserting today's raw difference so any later change there is deliberate. The same checks should run against every limb class, so a slip in any one of the repeated bodies is caught.